Several problems with grid filtering and data loading against MongoDB need fixing. Loading rows sometimes corrupts data or throws, because row values are written from many threads at once. Filters do not support "between" and "not between". "Does not start with" is never recognised. Values that contain parentheses or square brackets break the pattern-based filters. When the user combines conditions with OR, the starting condition is dropped, so records outside the intended scope come back. Rows should load reliably, and every filter operator should return exactly the records the user asked for.

In `createRow`, the engineer creates a `DataRow` and then fills it inside a `Parallel.ForEach` over `myFields` with up to 5 workers. Each worker assigns into `dr` through the indexer. Each worker also calls `dr.Table.Columns.Contains`. `DataTable` and `DataRow` are not thread-safe for writes, so these concurrent assignments can corrupt the row or throw. `createRow` is async, so several calls probably run at once against the same `dt`, and `NewRow`/`BeginEdit`/`EndEdit` can then interleave too. The simplest fix that keeps the parallel loop is to lock on `dt` around row creation, around the pair of assignments, and around `EndEdit`. The value lookup and conversion stay outside the lock, so the switch that computes `manV` still runs in parallel. I lock on the table rather than the row because all the `createRow` calls share the table.

For "between", the filter string is built from pipe-separated pieces. Today only `splitted[2]` becomes the value. A range needs both bounds. I store the operator code first. When it ends with `>?<`, I append `";"` plus the second value from `splitted[3]`. That test also matches the negated `!>?<`, so one check covers both. I should confirm that `GetFilterOperator` actually maps the between operators to these codes, and that the value passed to `FormatList` splits on `;`. That seems to be its list format, but it still needs a look. In `BuildFilter`, the new cases take the first and last items from `FormatList` for `Gte`/`Lte`. The negated case wraps the conjunction in `Not`. I call `FormatList` twice for clarity. If it ever returns a single item, first and last are the same, which degrades to an equality range instead of crashing.

`GetFilterOperator` tests "NOT # LIKE ('%')". That pattern doesn't match the "not starts with" form. Its sibling "# LIKE ('?%')" sits right after it, so a "not starts with" input falls through to that branch and is treated as "starts with", inverting the meaning. The check should use "NOT # LIKE ('?%')". Order matters here: the NOT check has to come before the plain one, and it already does.

`FormatRegexValue` escapes a list of metacharacters, but the list leaves out `(`, `)`, `[` and `]`. A value containing them becomes a broken pattern or a different pattern. I add them to the array. Backslash is already first, so the later escapes don't get doubled.

For OR, `condition` arrives by ref and may already carry a base restriction from the caller. `condition |= f` turns that into "base OR f", so the scope leaks. I capture `baseCondition` at entry and write `condition = baseCondition & (condition | f)`. The accumulated condition already contains the base, so AND-ing the base again is redundant for that side but is what confines `f`. It guarantees that no OR escapes the scope. AND keeps `condition &= f`. Precedence stays left-to-right accumulation, as it was.

Tests should cover several cases. A between filter should return values at both ends of the range. A not-between filter should exclude them. A "not starts with" filter should map to `!?%`. A value with brackets or parentheses should match literally. An OR filter over a non-empty base condition should return nothing outside that base. Loading a wide document set repeatedly should give consistent rows with no exceptions.